Music that the player switches off in the menu starts playing again on the next launch: while the menu is open, its track comes back at the settings volume. Switched-off or paused music should stay silent until it resumes, and a track with no music player should keep its own volume.

Today HandleMusicVolumeChanged writes UserSettings.MusicVolume × MusicPlayer.Instance.Volume into both MaxVolume and s.volume, with no conditions. The per-frame update does the same thing inline whenever NMenu.Instance exists. So a track that is waiting, muted or paused, gets its AudioSource volume pushed back up every frame the menu is open, and the off setting is lost. The code also dereferences MusicPlayer.Instance without checking it, which probably fails when a track runs without a player.

My fix is to return early when there is no MusicPlayer.Instance, which leaves the track's own volume alone as Start does. Otherwise I always update MaxVolume, but I write s.volume only when Wait is false, so a waiting track picks up the new volume when it resumes. I considered copying the Wait check into the update loop. Instead I make the update call HandleMusicVolumeChanged, so the two paths cannot drift apart again. A test should turn music off with the menu's music button, restart, run for a second, and assert that the single CustomMusicSource's AudioSource volume is 0.